When a decision row carries both a batch mail and single mails, only the batch mail is picked for processing and the row's single mails are never picked. Both should be picked, the batch first and then the row's mails. PROCESS_ID should keep counting from the batch to the mails.

Right now, WFProcess with Op.SetDecision on an input that has a batch mail id (9407) and a mail id (9403) sends MailOpBulk_PickForProcessing for the batch with PROCESS_ID 1. The only check on the row's plain mails is that the batch pick happened, so the single-mail pick may be skipped when a batch is present. The other test files point the same way. Timesheet submit and reject now queue single and batch mails on one wrapper and expect PROCESS_ID to carry on across both. So the workflow path probably has to do the same: run the bulk pick, then the per-mail PickForProcessing, with one counter that keeps going.

I'd rather share the numbering than restart it for each kind of mail. Restarting would give two mails PROCESS_ID 1 within one call. The code for this lives in the workflow class and still needs a look. The test should pin down that MAIL_ID 9403 reaches PickForProcessing with PROCESS_ID 2, after the batch took 1, and that sError stays a single null.